The login service reuses one response object across calls, so fields set by an earlier call (Data, error or success text) leak into later JSON replies from the same service instance. Each method's reply should reflect only that call. A few related login problems should be fixed at the same time. Deactivated users can still log in. A failed password save reports the wrong message. The forgot-password email is sent without waiting for it, so it can fail unnoticed. And when an admin adds a user, the caller never gets the generated password back.

Right now `ResponseMessage` is a readonly field created once per `LoginService`. Every method, from `Login` through `ListOfSubUser`, sets only the fields it cares about and serializes the whole object. Suppose `GetUserById` fills `Data` and a later `Login` on the same instance fails. The failed login still carries that user's `Data`, and a stale `SuccessMessage` can sit next to a new `ErrorMessage`. The Subjects, Books and Journals services have the same shape and are being fixed the same way. I'll follow that pattern so the services stay consistent.

The cleanest fix would be a local `ResponseModel` in each method. But every method body refers to `ResponseMessage`, and the sibling services keep the field. So I'll drop `readonly` and assign a fresh `ResponseModel` as the first statement of every public method. Method bodies stay untouched apart from that one line, and each serialized reply starts from defaults. The catch is that any public method I miss keeps the old leak. I need to check that every entry point in the file gets the reset, including ones outside the parts I'm editing.

`Login` matches on email and encrypted password only. `ListOfSubUser` filters on `IsValid == true`, and `DeleteUser` probably clears `IsValid` instead of removing the row. That means a deleted user can still log in. I'll add `p.IsValid == true` to the login predicate. The edge case is a user with `IsValid` false who has the right password. They now get the ordinary login failure, which is acceptable, but the message doesn't tell them why.

In `ChangePassword`, the branch where the old password matches but the save fails currently returns `Messages.ChangeMessage`, which reads like a success text. I'll use `Messages.DataNotUpdated` with "Password" substituted, matching how other failed updates report.

`ResetPassword` calls `SendForgotPasswordEmailAsync` and drops the task. An exception in the send is lost, and the method claims `ResetSentEmail` before anything has gone out. The method is synchronous and returns `string`. Making it async would change the interface and every caller. For now I'll block with `GetAwaiter().GetResult()`, so a send failure propagates to the caller instead of vanishing. Blocking costs a thread during the send, and whether a synchronization context could deadlock depends on the hosting; that still needs a look.

`AddUser` creates `AutoGenPassword` but the caller never learns it. On a successful save I'll put it in `Data` via `JsonConvert.SerializeObject`, so the admin-facing caller can pass it on. JsonConvert is probably already imported for serializing the response, but I'll confirm the using. The front end reading `Data` may need adjusting.

Tests should pin down several behaviors:
- Calling `GetUserById` and then a failing `Login` on the same instance yields no `Data` and no stale `SuccessMessage`.
- A user with `IsValid` false cannot log in.
- A failed save in `ChangePassword` returns the `DataNotUpdated` text.
- An email service that throws makes `ResetPassword` throw instead of reporting success.
- A successful `AddUser` returns the generated password in `Data`, and a duplicate email returns none.